When I enter a custom offset in road stakeout that lies past the road's edge, the popup correctly tells me the offset is invalid and stays open. But if I then cancel, the rejected number has already replaced the offset I had set before, so the stakeout runs with an offset outside the road. A refused entry should leave the previous offset exactly as it was, so cancelling after an error returns to the earlier, valid setting.

In the custom-offset popup the OK handler calls `inputOffset.Text.DoubleTryParse(out offset)`, parsing straight into the fragment's `offset` field. It then compares that against minus the left width and plus the right width from `PlateauService.roadService.GetRoadWidth`, and on failure shows `text_invalid_offset` and returns false to keep the popup open. The check is right, but by the time it runs the field has already been overwritten, so rejection only keeps the dialog up. It does not protect the value. Cancelling afterwards leaves the out-of-range number in place.

I parse into a local `double value` and run the same bounds check on it, so a rejected entry never touches `offset`. The accepted path still has to copy `value` into the field, and I need to confirm that assignment exists before anything that reads the offset. I'd rather fix the order than snapshot and restore the old offset on cancel, because nothing that runs between parse and cancel should ever see a bad value. An unparseable string also falls into the rejected branch and now leaves the field alone too. I update the comment to say the field stays unchanged.

The existing stakeout test applies a bad offset of 4 before a valid one, so it never covers this case. I reorder it: pick the right station, set -2 and confirm, then reopen the popup and enter 4. I dismiss the invalid-offset alert and cancel the popup. The test then asserts that `toRoadPillerOffset_Id` shows "-2.000" alongside the existing station and elevation checks.